The state dump lists screens as visible even when they are hidden. A screen whose own CanvasGroup is opaque can still be invisible because a parent is faded out. The "screens:" line, and the checks that depend on it, should count only screens a player can actually see.

Right now the local helper `dide` treats a screen as visible when its object returned by `mored.daryafte_mored(nam)` is `activeInHierarchy` and its own `CanvasGroup.alpha > 0`. That misses fades done on an ancestor: a parent CanvasGroup at alpha 0 hides the whole subtree, yet the child still reports its own alpha. It also throws if an active screen object has no CanvasGroup of its own. The result is that the "screens:" line over-reports, and later branches such as `if (dide("marahel"))` dump sections for screens nobody can see.

I'll walk from the screen's transform up through every parent and return false as soon as any CanvasGroup there has alpha exactly 0. Objects without a CanvasGroup are skipped through the null-conditional, so a screen with no group of its own no longer throws. If no level is fully faded, the helper still falls back to `activeInHierarchy`. I'm comparing to 0 rather than keeping `> 0`, because the null-conditional yields a nullable value and only a full fade-out should count as hidden. Partly faded screens still count as visible. A test should cover three cases: a screen under a parent group at alpha 0 is excluded from "screens:", a screen with no CanvasGroup of its own is handled without error, and an active screen with all groups visible is still listed.